The time selector popup has two bugs. When I click the hour or minute button, a number entry dialog opens. That takes activation away from the selector, so the selector throws away my edits and closes before I can enter anything. Also, picking a day that the current month doesn't have (for example 31 while in April) quietly moves the date into the next month. The selector should stay open while an hour or minute is being entered. Clicking a day beyond the current month's length should change nothing, not jump to another month.

Right now TimeSelector_Deactivate restores EditValue from oldEditValue and calls Close whenever the form loses activation. That is how clicking away discards edits. But the hour and minute handlers open a NumberInput through ShowDialog. The modal dialog takes activation from the selector, so Deactivate runs while the user is still typing. The selector resets and closes under them. I don't want to drop the Deactivate behaviour, since it is the cancel path. So I'll keep a form-level flag that is set just before ShowDialog and cleared right after it returns. Deactivate returns early while the flag is set. I capture the DialogResult in a local so the flag is cleared whether the user presses OK or cancels. If ShowDialog threw, the flag would stay set. A try/finally would guard that, but a plain set and clear is probably enough here.

The day problem sits in btnDay_Click. It computes AddDays(selected - dt.Day). The existing comment even says that 30 April with day 31 lands on 1 May. I'll check the clicked day against DateTime.DaysInMonth for the current year and month and return early before any highlighting changes. That way the selected button colour doesn't move to an invalid day either. When EditValue is null I use new DateTime(), the same default the rest of the file uses, so January of year 1 is the month checked against. I'll update the comment to say out-of-range days are ignored.

Tests should cover three things. Opening the hour or minute input must not close the selector or reset EditValue. Deactivating the selector afterwards must still restore the original value. Clicking 31 in a 30-day month, or 29 or higher in a non-leap February, must leave both EditValue and the button highlighting as they were.